With the polygon edit tool, after a polygon is selected, hovering over one vertex and then another leaves the property panel describing the wrong point. The index and coordinate fields should always match the vertex currently under the mouse, so users edit the point they think they are editing.

With the polygon edit tool, a click inside the polygon selects it. Moving onto a vertex should then fill the property panel's TxtIndex and TxtX with that vertex. My guess is that the tool stores the vertex hit on the first hover and does not replace it when the pointer reaches another vertex. It could also be that the panel is refreshed only when a vertex is first hit, and not when the hit changes. I still need to read the move handler to confirm which. The fix should go where the hit vertex is found on each move. Patching the panel would leave the tool's own notion of the active vertex stale, and that notion is what a later drag would use.

The test should use a simple square ring: 100,100, then 100,400, then 400,400, then 400,100. It selects the polygon with a click at its centre, hovers the first corner, then hovers the opposite corner at 400,400. It then asserts that the panel shows index "2" and X "400". Going from one vertex straight to a different vertex is the case that exposes a stale value. Going from empty space to a single vertex would not.